Segmenting input that yields no sentences makes the tagging step crash instead of returning a result. Empty or token-free input should come back as an empty token list, so callers don't have to guard against this themselves.

Right now the method groups tokens into sentences with PathBuilder.GroupByTag, tags each sentence, and then reads the final token of the last sentence to place the closing boundary token after it. That read indexes sentences[sentences.Count - …] and the inner list at Count - … directly. The offsets come from Constants.GetInt32, so I can't state their values. When GroupByTag returns no sentences, that indexing fails. An existing comment already says an empty token list or an empty last sentence fails at that point.

The simplest fix is to return an empty List<Token> as soon as the sentence list is empty, before the tagging loop. This is cleaner than wrapping the indexing later, because without a last word there is no position for the boundary token anyway. It also means the lexicon rules never run on nothing.

I'll rewrite the comment so it only describes where the boundary goes. This early return does not cover a non-empty list whose last sentence is empty. Whether GroupByTag can produce such a sentence still needs a look. The hyphenation merge has a similar last-element bounds issue and is being fixed alongside this.

A test should show that empty input returns an empty list without throwing. It should also confirm that normal input still gets the closing boundary token after the last word.